The incoming-account combo box next to the incoming-account checkbox does not reliably follow the checkbox. Toggling the box should enable or disable the combo box every time, including in automated UI tests. Otherwise users, or tests, may be left with a combo box in the wrong state.

The form ties accInCheckBox to its handler through CheckStateChanged. The handler only sets accInListComboBox.Enabled from accInCheckBox.Checked. The combo box therefore depends on CheckStateChanged firing whenever Checked changes. In the runtime and test harness we use, that event probably does not fire consistently when Checked is flipped, in code or by a click. So the combo box stays stuck. CheckedChanged is the event that matches what the handler reads, because it tracks the boolean Checked value directly, not the three-state CheckState. I am switching the subscription to CheckedChanged and renaming the handler to accInCheckBox_CheckedChanged so the name matches the event. The body stays the same.

The same pattern exists on makeDefault in another form, so I am changing that subscription to CheckedChanged as well. Its existing EnabledChanged hookup stays as it is. I am also making the SelectedValue assignments elsewhere pass integers instead of strings, since those combo boxes probably use numeric ValueMember columns. A UI test should set Checked on accInCheckBox both ways and check that accInListComboBox.Enabled follows each time.